The test helper that simulates a touch always reports only the game scene's touch area under the pointer. So tests cannot check what happens when a tap lands over several objects at once, such as the case where a resumed level's first tap shows only one wave of food. Tests need a way to say what else lies under the touch.

Right now `Touch` clears `EventSystem.current.pointerHits` and adds just "GameSceneCanvas/GameSceneParent". Then it sets the mouse position and button and advances one frame. Every simulated tap therefore hits exactly one object. That hides any logic that reacts once per hit object, for example food being created twice when the pointer is over two things. A test for "a level resumed before its food was shown: the first tap, over two objects, shows one wave" cannot be written with it.

I'll add a trailing `params GameObject[] below` and append those objects after the touch area with `AddRange`. Existing callers pass none, so their behaviour is unchanged, and the touch area stays first in the list. I'm adding a parameter rather than a separate helper, so `Touch` remains the one place that builds pointer hits on the touch area. The new test should pass "GameSceneCanvas" as an extra hit on both the down and up touches. It should then assert that the number of active food objects equals `mCanCreateSnakeFoodCount` and that `mHistoryGameState` is `StartGame`.